When the Vector4 splitter node is used in reverse, with the four component inputs feeding the vector4 output, the packed vector comes out wrong. Setting any component pushes the values into the wrong slots, so W lands in x, X lands in y, and so on. The other components are always 0, and an error is logged on every update. Each component should land in its own slot, the others should keep their current input values, and no spurious errors should appear.

Today each of the four component handlers checks that the vector4 output is connected, builds a new Vector4 and pushes it through the Vector4OutHook. There are two problems. First, the constructor is filled in W, X, Y, Z order, but Vector4's constructor takes x, y, z, w. So the W handler writes w into x and shifts every other value one slot along, and the X, Y and Z handlers shift W into x in the same way. Second, the companion values come from GetX, GetY, GetZ and GetW. The existing comment says these read from the vector4 input, and when packing that input is not connected, so each returns 0 and logs an error.

Rather than reorder four constructor calls and still depend on the vector4 input, I'll start from GetVector4(hook), which I expect to assemble the current vector from the component inputs. I still need to check that helper's exact behaviour. Then I overwrite only the component that just arrived by field name (vector4.w, .x, .y, .z). Assigning by name removes any chance of ordering slips, and it keeps the "other components come from their own inputs" logic in one place. The branch that logs the error when the output is not connected stays as it is.

One edge case matters. My reading of the helper is that unless all four component inputs are connected, the other components are 0. That is the intended result, and the comment should say so instead of describing the old error. A test should connect all four components, set distinct values and drive each handler in turn. It should check that the output has every value in its own slot and that no error is logged. A second case should leave inputs partly unconnected and confirm the zero fallback.